The "new power-up available" notification skips the Size power-up: it never lights up when Size can be afforded and isn't yet at its maximum level. It should also cover Size, so players are told about every upgrade they can afford.

IsNewPowerUpAvailable in Notifications loops over the PowerUps enum from Magnet up to and including Score. For each one it fetches the current character ID from DialogCharacterSelection. It then checks whether the gold or diamond upgrade price fits the player's balance and whether the power-up is below its maximum level. Size probably sits just after Score in the enum, so the inclusive upper bound of Score leaves it out. The fix is to raise that bound to PowerUps.Size and to update the comment to match.

Because the loop depends on enum ordering, I should confirm that Size really follows Score with no gaps or unrelated values between them. I also need to confirm that the price and max-level lookups in Defaults know about Size for every character, so they don't fail or return odd values. A test should cover these cases: only Size is affordable and below its maximum, which should return true. Size alone at maximum level should not trigger the notification.